The passive tariff calendar can be read from the meter but not written back. The day-profile table especially has no way to become meter records. Users need to edit the passive seasons, week profiles, day profiles and special days in the grid and save them to the meter. Reading the tables back should give the same data.

ClassDayCalendar holds one row per switch: a day id, a start time in "HH:MM" form, a script logical name and a selector. createFromRecord flattens each day-profile record into these rows, but nothing goes the other way. Seasons, week profiles and special days each map one grid row to one record, so each can get its own toRecord. Day profiles can't, because one record holds every switch for a dayId. So I need a static toRecords that groups the rows by dayId. Each group becomes a structure with the id and an array of its switches. Each switch encodes the hour and minute from startTime, the logical name as an octet string and the selector as a two-byte value.

GroupBy keeps groups in order of first appearance, so profiles follow the table order. Rows sharing an id are treated as one profile even when they aren't next to each other. The id, hour and minute are packed into one byte each, so out-of-range values would overflow. I'm relying on the page's uniqueness check and the grid input for that. The test should write 5, 2 and 1 switches, which is longer than one block, and read them back unchanged.